Disposing the event provider for the ReqSQL COM connection point in interop.PAreqs does almost nothing today. Event sinks that were advised stay connected, and the connection point reference is kept, so the COM object can keep calling into managed code after the owner is gone. Dispose should disconnect every sink and release the COM connection point. Later add or remove calls made after that must not crash.

Right now Dispose only calls GC.SuppressFinalize. The add and remove paths keep each __ReqSQL_SinkHelper in m_aEventSinkHelpers, with the cookie in m_dwCookie, and they hold m_ConnectionPoint. Once the provider is disposed, those advises are still live on the COM side and the RCW is still referenced. So I need Dispose to take the same Monitor lock on this that the other methods take. Then, only if m_ConnectionPoint is non-null, it should walk m_aEventSinkHelpers, call Unadvise for each cookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null. Checking for null makes a second Dispose call do nothing. I am keeping the existing Monitor.Enter/finally pattern instead of a C# lock statement so it matches the rest of the class.

Because m_aEventSinkHelpers can now be null, the two loops that currently read m_aEventSinkHelpers.Count directly would throw after Dispose. Both should treat a null list as having zero entries. The code that follows, which probably uses m_ConnectionPoint when the list empties or when the first sink is added, still needs a look to confirm how it behaves after disposal. Tests should check three things: Dispose unadvises every registered cookie, a second Dispose does not throw, and removing a handler after Dispose does not throw.